Several weapon checks compare a weapon's variant against a bare zero instead of the named variant. The nailgun heat rule and the rocket launcher's frozen-rockets alt-fire exception both do this. It hides which variant is meant and will silently break if the enum's ordering changes. These checks should name the variant explicitly, with behaviour unchanged.

In V1WeaponController, the nailgun heat update checks gun.variant == WeaponVariant.Red by name but falls back to gun.variant == 0 for the branch that pins nailHeat to 1. The alt-fire availability check similarly lets a RocketLauncher with variant 0 fire while rocketsFrozen, regardless of its pool. Zero is WeaponVariant.Blue, so today these work only because Blue happens to be the first enum member. A reader can't tell which variant is intended, and reordering the enum would quietly reassign both behaviours. The fix is to compare against WeaponVariant.Blue directly. That keeps the comparisons consistent with the Red check beside them.

The same pattern exists in the alt-fire skill def's shotgun case, which should move to WeaponVariant.Blue too, alongside the other magic-number cleanups elsewhere. The comment here still says "variant-0" and probably ought to name Blue. Since this is a pure readability change, a test should confirm that a Blue nailgun still reaches full heat and a Blue rocket launcher can still alt-fire while rockets are frozen with an empty pool.